The SPT940 profile in Technolog has no automated coverage for the calculations check. Existing tests emulate only the meter over RS-232 and USB, so nothing shows that the "Вычисления" run works end to end: driving the pulse stand, running the meter through an archive interval, and reading back the result. We want a test that runs this check against an emulated SKS-6 stand and an emulated meter. It should confirm that the run succeeds, that the meter is left at the expected clock and date, and that the stand emitted the expected pulses on each channel.

Today the SPT940 test fixture creates two pseudo-terminals, rs232 and usb, and rewrites the local profile so the meter ports point at their A ends. An M4Line emulator sits on the B ends. The first fact shown runs the "Интерфейс USB" check. The profile also references a stand port at /tmp/technolog/sks, and that path is never rewritten, so any check that talks to the stand would probably fail to open it. To cover the calculations check, the stand also needs an emulator.

I add a third Pty, standLine, and replace the sks path in the profile with its A end. An Sks6Stand emulator runs on the B end. It starts after the meter and before the program launches, so the port is live when the run begins. In Dispose it stops and its Pty is released next to the others. The replacement order matters. The usb path is replaced before the plain spt940 path because the second is a prefix of the first. The sks path shares neither prefix, so its position is free.

The new fact starts "Вычисления" with a longer wait, 120000, because the run spans an archive interval and will probably take much longer than the interface check. It then pins three things. The run reports "Проверка завершена успешно". Tags 7, 8 and 34 on the meter's first device read "23-59-59", "31-12-13" and 0u, which is probably the clock set just before an archive boundary plus a control tag back at 0. The stand reports 1000 pulses on channel 0 and 500 on channel 1. The supporting calc-control command and archive-record reading live in other files and still need a look to confirm the emulators answer them as the test expects.